The shared library's enumerations now use one set of names across screens: form return codes, database parameter types, log levels and environment keys. The patient/managed-item search dialog still uses the older names for all of these, so it no longer lines up with the library. It should build again and keep its current behaviour. Closing without searching must still return nothing. A failed or empty search must still pass its state and criteria back to the caller. Date criteria must still be bound as dates. The result cap must come from the common search-limit setting.

This dialog builds two arrays of `datSearchInput` definitions. The first covers patient number range, kana name and gender. The second covers managed item, status, keep location, first and last receiving dates, and recipient. Each link control is typed with `XCM.clsDB.Enum_dbType.VARCHAR`, or `DATETIME` for the two date pickers. The form logs with `clsSysMst.logLevel.INFO` and `DEBUG`, and it reads its row cap from `Enum_ENV.MAX_DISPLAY_LENGSCH`. The return state `fret` starts as `Enum_FormReturn.BACK_MSK` and becomes `NO_KEY_BACK` when a search finds no rows or has no conditions. The other screens are moving to `STRING`/`DATE`/`INTEGER`, `logNML`/`logDBG`, `SEARCH_MAXCNT`, and `CANCEL`/`NONE`. This form still points at names that belong to the old shape.

The fix is a rename to the unified members, not a change in logic. I considered keeping local aliases or a mapping layer so the old names keep working. That would leave this form as the odd one out, and the sibling screens are clearly being converted in place. So I follow the same pattern: the informational START logs go to `logNML`, the helper and internal ones go to `logDBG`, and the cap lookup uses `SEARCH_MAXCNT`, the same key the other list screens now read.

The return code needs the most care. `FormClosing` sends `backForm(False)` only when `fret` still holds its initial value, and otherwise passes `fret` and `retSch`. The initial value and the equality test in `FormClosing` must change together to `CANCEL`, or a form closed without searching would start handing back criteria. The no-rows and no-conditions paths become `NONE`. This only works if `NONE` and `CANCEL` are distinct members, and I still need to check that in the enum. I also need to check that the owner's `backForm` treats `NONE` the way it treated `NO_KEY_BACK`, probably as "search was tried, nothing to show". The successful-search path, which sets `fret` to something else, needs a look as well, to make sure it uses a member that still exists.

The date inputs move from `DATETIME` to `DATE`. The columns are `FIRSTRECEIVING_DT` and `LASTRECEIVING_DT`, so a date-only type probably fits. Still, the search builder's handling of `DATE` with `IN_STR` needs a look, so that the parameter is formatted the same way as before and matching does not silently change.

For edge cases, the row-cap behaviour must stay as the comments describe. `CInt` throws on a non-numeric setting. A limit of 0 or less turns the cap off. When the result is over the cap, W0003 is shown, `fret` is left unchanged and the dialog stays open. Since the key name changes, whether `SEARCH_MAXCNT` is actually configured in each environment decides whether the cap works at all. The log calls inside `cmb017`'s `CanFocus` branch keep their split: normal level when focusable, debug otherwise.

Testing should first confirm that the form compiles against the updated library. Then it should cover these behaviours:
- Opening and closing without searching calls `backForm(False)` with no criteria.
- Searching with no conditions shows E0003, and closing afterwards passes `NONE` and `retSch`.
- A search returning zero rows shows E0010 and keeps the dialog open.
- A result above a small configured `SEARCH_MAXCNT` shows W0003 and does not change `fret`.
- A receiving-date criterion still returns the same rows as before.